Searching for the nearest companion on the current board quietly changes the team itself: members on other boards are removed from TeamManager's team. When two such members sit next to each other, one of them is missed and can still be picked as the nearest companion. The search should only consider the current board and leave the team intact.

The companion search in CardsInBoardManager assigns the team list itself to l_cardsToSearch, not a copy. It then calls Remove on members whose board is not the current one, so those removals hit TeamManager's team directly. Because the loop counts up while removing, the member after a removed one moves into the freed index and is skipped. With two adjacent members on a route board, the second one survives the filter. It could be returned as the nearest companion, for example when the query point is its own position. The fix is to search a copy of the team and walk it from the end, so removals neither touch the real team nor skip anyone.

The test should put three housed cards in the team and move the first two onto Boards.Board.RouteA. Asking for the nearest companion from the second card's position must return the third. The team must still hold all three in order, checked after IsCardNearFire is called as well, since that probably uses the same search.